A disk download that hits an exception breaks the downloader. If anything throws while a disk download is in progress (preparing the cache backup, running the request, renaming the file or restoring the backup), the slot that limits concurrent disk downloads is never given back. After a few such failures, every later disk download waits forever. The callers sharing the failed request probably never get an answer either. A failure in one download should reach all of its callers as an error result, be reported, and leave later downloads able to run.

Right now a disk download waits on `semaphoreLimitDiskDownload` and then runs straight through several steps. It may work out `SaveFileName` through `LocalPath`. When `UpdateCacheIfPossible` is set it copies the existing cache file to a ".old" backup. It then either deletes the cache for `IgnoreCache` or reads it with `ResultFromCache`. After that it downloads to a ".downloading" name and renames it. On failure it restores the backup and turns the result into OK, deletes the leftover error file, and only at the very end calls `Release`. The comment promises that every path past the wait reaches that `Release`, but that holds only when nothing throws. Any exception from the file system, `ExecuteRequest`, `Rename` or the stream copies skips the release.

The comment says at most five disk downloads run that section at once. So each escaped exception permanently takes one of those slots, and a handful of them stall all disk downloads. The exception also leaves the method before the group removal and the notify step that follow. So the other requests waiting on the same token probably never complete. They would have to be looked at to confirm how they wait.

I don't want to release the semaphore at each step. The clean fix is to wrap everything from the disk check through the error-file cleanup in a try with a finally. The finally releases the semaphore only when `args.Type` is `InDisk`, because in-memory requests never waited on it. A bare try/finally would still let the exception escape and skip the notify step, so I also catch. The catch reports the exception through `IxvelioSystemMessage` with `SystemMessageType.ExceptionHandled` and builds a fresh `IDownloadResult`. That result gets an `IDownloadResponse` with `InternalServerError`, and it replaces whatever `downloadResult` held. Execution then continues into the existing group removal and notify code, so every request in the group receives that error instead of hanging. This matches how nearby code is being changed: the edition load now releases its gate whatever happens, and a failed dynamic page render is reported instead of thrown.

Edge cases. The wait is the first statement in the try's disk branch, and `WaitAsync` without a token should not throw, so the finally should not release a slot it never took. The catch covers in-memory requests too. They get the same error result, and there is nothing to release. Once the catch runs, the backup restore and the ".downloading" cleanup are skipped. A stray ".old" or ".downloading" file may therefore stay on disk after such a failure. That deserves a separate look, but it no longer blocks other downloads. The `DownloadProgress` handler is attached before `ExecuteRequest` exactly as today, and I leave that unchanged.

Otherwise the body stays as it is, only moved one level deeper. The cache logic, the rename and the OK substitution behave the same on the normal path. I should check that `IDownloadResult` is registered with the IoC provider the way `IDownloadResponse` already is. I should also check that callers treat a result whose `ResponseSuccess` is false as a normal failure.

A test should make the file system or `ExecuteRequest` throw for a disk download and check three things. Every request sharing the token gets a result with `InternalServerError`, an exception message is sent, and the semaphore count is back where it started. A stronger test runs more than five failing disk downloads in a row and then a normal one, which must still finish. A throwing in-memory download should return the same error without touching the disk semaphore.